The fluid grid breaks when the screen size is not an exact multiple of the grid cell size. The grid drops the partial cell at each edge, but setup and the permissible-cell update can still walk one row or column past it and go out of bounds. Every pass should cover exactly the cells the grid has, for any screen size.

The grid is allocated as FluidGrid with dimensions (int)(CTMain.SCREENAREA.width / GridSize) by (int)(CTMain.SCREENAREA.height / GridSize), so any partial cell is dropped. The three nested loops, two in setup and one in UpdatePermissibleFluidCells, instead bound i and j with the untruncated expressions. If that division yields a fractional value, as it probably does when the screen areas are floats, a comparison like i < 10.5 lets i reach 10. That is one past the last valid index, so the loop can run off the end of the array or of FluidCellList. It also repeats the bound calculation in six places that can drift apart.

I want every loop to use the same bounds as the allocation. Ysize and Xsize are the natural choice. I still need to check that they are set from the same truncated expressions, and set before these loops run, with Xsize tied to width and Ysize to height. Putting a cast into each loop would also work, but it repeats the bug-prone expression. A test should use a screen size that is not a multiple of GridSize, run setup and UpdatePermissibleFluidCells without an exception, and confirm that every allocated cell is visited exactly once.